In the tutorial script, the first-time and tuning-and-instrument tutorials pass their anchor objects with a redundant `.transform` after `transform.Find(...)`. This is noise that makes the calls harder to read. The calls should be simplified, and tutorial behaviour must stay exactly the same.

Inside the `Tutorial.FirstTime` and `Tutorial.TuningAndInstrument` cases, `ShowTutorial` gets `transform.Find("TopPart").transform` and `transform.Find("AndroidPart/Tuning").transform`. `Transform.Find` already returns a `Transform`, and that transform's own `.transform` is itself. So the extra access does nothing useful. If the child is missing, `Find` returns null and the trailing `.transform` probably throws before `ShowTutorial` is called. After dropping it, null would be passed in instead. How `ShowTutorial` handles a null anchor needs a look, though for present children nothing changes.

I am only trimming the accessor and not caching the lookups in fields. These run on specific session counts (1 and 2), so caching buys nothing and adds state. The session-count checks and the reset of `tutorial` to `Tutorial.None` stay as they are. A check should confirm that the same child transforms reach `ShowTutorial` on sessions 1 and 2.